The gift card step at checkout checks for a missing gift card code twice and tests the skip-redeem option again on every payment, which makes the "validate everything before redeeming any card" rule hard to see. I want this step simplified so the validation and the redemption read as two distinct phases, with no change in behaviour: same error message, and no card redeemed when any code is missing or redemption is skipped.

Right now there is an upfront check: unless `draft.SkipGiftCardRedeem` is set, any gift card payment with a blank `GiftCardCode` fails with "Enter a gift card code." The loop after it then filters the payments for gift cards again, skips each one when `SkipGiftCardRedeem` is set, and repeats the blank-code check before calling `_giftCards.RedeemAsync`. The repeated check can never fire, because the upfront check has already returned. Keeping both hides the ordering the comment above relies on, and someone could drop the upfront check thinking the loop covers it, which would let earlier cards be redeemed before a later blank code stops checkout.

I'll compute the gift card payments once, as an empty list when redemption is skipped. I validate that list, then redeem each entry. Since the codes are already checked, the `!` on `GiftCardCode` is justified. Tests should confirm three things: a blank code on the second gift payment means `RedeemAsync` is never called, even for the first card; skipping redemption ignores blank codes and redeems nothing; valid codes are each redeemed with the right amount, service id and cashier.